The XML serializers in the Latte model register every property by a hard-coded GUID string. The same Id GUID is copied into several serializers, and the report tab's FileName GUID shows up both in its serializer and in the report descriptor list serializer. Nothing checks these copies against each other, so a typo or a later edit in one place would quietly break how files are read and written. I want every property identifier written once, with each serializer and lookup referring to that one definition. The on-disk XML format must stay exactly as it is.

Today the report view side pane tab serializer calls AddXmlModelPropertySerializer and AddModelItemPropertySerializer with GUID literals for Id, Title, ReportDescriptors, FileName, Expanded and Flags. The Id GUID, "C9E7033A-…", is the same in the day view tab serializer, the activity serializer (where it maps to "JobId"), and twice in the report descriptor list serializer's GetProperty calls. The FileName GUID "CAC6B905-…" appears both here and in the list serializer's commit logic. That code uses it to decide whether a file name still has to be chosen. If the copies drift apart, the tab's FileName is never found and a new file would probably be picked on every commit.

I'll point every registration and lookup at named constants. The shared Id goes to CafeModelConstants.IdId, since it belongs to the Cafe model layer and more than one Latte type uses it. The tab-specific ones go to ReportViewSidePaneTabDescriptorConstants: IdTitle, IdReportDescriptorList, IdFileName, IdIsExpanded and IdFlags. I'll add using directives for both constants namespaces. I could keep the literals and only add comments, but that still leaves several copies to keep in step, so I'll centralise them instead. The day view tab and activity serializers get the same treatment in this pass. The "TipFavRep" file prefix also moves to a well-known name. A few literals, such as the Visible GUID, stay as they are for now and still need a look.

The serialized XML element names ("Id", "Title", "FileName", and so on) and the serializer arguments stay the same. Only the GUID source changes, so the constants must hold exactly the old string values. A test should check each constant against the former literal. It should also round-trip a report tab with its descriptor list: the Id must match the file name, and FileName must resolve through the list serializer's lookup.